The add-on explorer bar in the customer-management user controls is hard to read. Every time it builds an add-on group, the code looks up the add-on's description with a long cast around the master-data lookup. It also casts the grid and the default type to types they already have. These casts add noise and hide what the code does. They also make later edits to the master-data types more error-prone. I'd like this code, and similar spots across the client, cleaned of redundant casts. Group captions, default types and select-all behaviour must stay exactly as they are.

Right now each method that builds an add-on group gets the group caption the same way. It indexes this.DataModule.Functions.Kundenverwaltung.MasterData.AddOns with the add-on key, wraps the result in a cast to MasterDataBaseWithBez<short>, and reads Bez. This happens for the catalog, licensee, trader, extern-system and setting-driven groups. The same methods also write ((Grid_Addons)addonGrid).ShowSelectAll = true. That cast is pointless, because addonGrid is declared as a Grid_Addons a few lines earlier. In the settings loop, addonGrid.DefaultType is assigned through a cast to EDefaultType from addOnSetting.DefaultType.

None of these casts does any work that I can see. The AddOns indexer probably already returns a type that exposes Bez, so the cast to MasterDataBaseWithBez<short> is probably a widening conversion that adds nothing. addOnSetting.DefaultType is probably already typed as EDefaultType. Neither point is confirmed yet, and the compiler will settle both. If the indexer's declared type lacks Bez, or DefaultType is a plain integer, dropping the cast will not build. In that case I keep that particular cast.

I considered leaving the casts and adding a small helper that returns an add-on's description. That would cut the repetition in the six Groups.Add calls. But it adds a new member for something a plain indexer access already expresses clearly. It also would not address the same pattern in the other files being tidied at the same time, such as the ModuleMains lookups, the (object) and (IWin32Window) casts in the dialogs, and the (short) casts on module keys. The consistent approach is to drop casts that restate a type the compiler already knows, and to leave the call shapes alone.

There is one subtle case to check. If some derived master-data class hides Bez with a new member, then removing the cast to the base type would change which Bez gets read, and the caption could differ. I need to look at the AddOns element type and MasterDataBaseWithBez<short> to confirm that Bez is declared once and not shadowed. A similar concern applies to the (short) key casts elsewhere. If item.Module is an int and the dictionary is keyed by short, dropping the cast would not compile, or it would pick a different overload. If it builds, the key type already matches. The comment in the settings loop warns that an add-on appearing in more than one non-parameter setting would add a second group with the same key. This cleanup does not touch that, so it stays as it is.

Beyond this file, the same cleanup runs through the admin grid's ModuleMains description lookup, the trader module checks, the trader export dialog and the settings dialog. In the settings dialog, the comparison between _lManager.Language and the saved language loses its (object) casts. That one needs care. If Language overloads ==, the comparison changes from reference equality to the overloaded operator. The comment there explicitly relies on "a different object", so I want to confirm Language has no == overload before accepting that edit.

For verification, the main check is that the solution compiles with no new warnings. After that, a test or manual pass should confirm that each add-on group caption still equals the master-data Bez for its key. It should also confirm that grids built from settings keep the same DefaultType, and that ShowSelectAll is still true on the catalog, licensee, trader and extern-system grids. Finally, switching the application language in the settings dialog should still reload texts only when the chosen language actually differs.